The SQL builder's ToSelect, ToUpdate and ToDelete methods each spell out the table attribute type by its full namespace path on one long line. The same clutter appears elsewhere, such as fully qualified DataTable types and throwaway locals in the DataTable helpers. This is a readability cleanup. The code should read with short type names and without needless temporaries, and what it does at runtime should stay exactly the same.

Today ToSelect, ToUpdate and ToDelete all look up the table attribute with Attributes.GetAttribute and throw NotImplementedException("Table attribute not implemented") when it is missing. Each call names the generic argument as System.ComponentModel.DataAnnotations.Schema.TableAttribute, which makes the lines long and the intent hard to see. I want each call to name just TableAttribute. For that to resolve to the same type, the file needs a using for System.ComponentModel.DataAnnotations.Schema; I still have to check whether one is already present and add it if not. The bigger risk is ambiguity. If another TableAttribute is in scope through some other using, such as one from a data-access library, the short name either fails to compile or quietly binds to a different attribute. GetAttribute would then return null and every query builder would throw. So I'll check the usings and, if there is a clash, fall back to an alias instead of the bare name.

The same tidy-up applies to the DataTable helpers. ToDictionaryList can iterate dataTable.Rows directly. ToJson can return the result of DictionaryListToJson without a local. ToBytes and FromBytes can use the short DataTable name, which that file already uses in ToJson. None of this changes behaviour. A test should confirm that ToSelect, ToUpdate and ToDelete still find the table name on a model marked with the DataAnnotations Table attribute and still throw for a model without it.